When a house opens, the list of products to fetch holds room-product GUIDs where it should hold product IDs, so products get requested wrongly and can repeat. Separately, a room product whose MakeupID is unset (null) breaks the texture check. Opening a house should fetch each product once and handle unset makeups cleanly.

In DrawRoomScript, the loop that gathers li_totalProduct checks whether the list contains oneRpDto.productID but then adds oneRpDto.gUID. The containment test therefore never matches what was added. Each room product adds its instance GUID, and duplicates of the same product are never caught. Whatever consumes li_totalProduct then probably asks for GUIDs as if they were product IDs. The fix is to add productID, the same key the check uses. Then two sofas of the same product collapse to one entry.

Further down, when the spec code matches, the makeup swap compares oneRP.MakeupID against "0" and then calls proModelTextures.ContainsKey(oneRP.MakeupID). A null MakeupID passes the "0" test and throws inside ContainsKey. I'll add a string.IsNullOrEmpty guard before the "0" and ContainsKey checks, so an unset makeup keeps the model's first makeup, the same as "0" does. I'm not adding a ContainsKey try/catch, because the guard states the intent.

Tests should open a house whose table has MakeupID null and check that 3D builds. They should also cover products that are missing or have no model, which other code now tolerates.